The two screen-capture helpers in MainForm name their device-context variables as if they were window handles. In both the control-capture method and CaptureActiveWindow, the values returned by GetHdc and GetWindowDC are stored in variables called SourceHWND and DestinationHWND. The control-capture method also calls its result bitmap just "a". This misleads anyone maintaining the BitBlt and release code, because HWNDs and HDCs are released differently and must not be confused. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The control-capture method gets a Graphics from the control and creates a Bitmap sized to ClientRectangle. It gets an HDC from each Graphics with GetHdc, calls BitBlt with SRCCOPY, releases both HDCs through ReleaseHdc, disposes the Graphics objects and returns the bitmap. CaptureActiveWindow gets the foreground window with GetForegroundWindow. It then takes that window's DC with GetWindowDC, blits into a bitmap through CL.GetHdc, and releases with CL.ReleaseHdc and ReleaseDC(WindowHWND, ...). In both methods the variables holding device contexts are named with an HWND suffix. Only WindowHWND, which holds the result of GetForegroundWindow, actually is a window handle.

The naming matters most in CaptureActiveWindow, where a real HWND and two HDCs sit side by side. ReleaseDC takes one of each. When both arguments carry the HWND suffix, it is easy to swap them or to pass a DC where the window is expected without noticing. Renaming the DC variables to SourceHDC and DestinationHDC makes the ReleaseDC(WindowHWND, SourceHDC) call read correctly. WindowHWND keeps its name because it is accurate. In the control-capture method, I rename "a" to bitmap so the BitBlt width and height arguments and the return statement read clearly. I am leaving the other local names, g1, g2 and CL, as they are, and I am not restructuring the disposal into using blocks. That would change more than the naming problem calls for and makes the change harder to review. The Japanese comments stay as they are. The comment "// windows handle" on the declaration in CaptureActiveWindow will then only fully describe WindowHWND, and it could be updated separately.

These are local renames, so nothing outside the two methods should be affected. I still need to update every use inside each method: the declarations, all three GetHdc calls, the BitBlt arguments, the ReleaseHdc calls and ReleaseDC. A single leftover reference to an old name would stop the build, which makes the compiler a good check that nothing was missed.

Tests should confirm that behaviour is unchanged. Capturing a control should still return a bitmap sized to its client rectangle, with the title bar and borders excluded. CaptureActiveWindow should still return a bitmap of the foreground window. Repeated captures should not leak DCs, meaning each GetHdc and GetWindowDC is still paired with its release.